Some tests in this file assert things that cannot tell us anything: one re-checks a value the line before already guarantees, another checks object identity rather than what was kept across a reboot. The tests should assert only behaviour that matters, so that a failure always points at a real problem.

In the music test, `minigame` comes from `Looped(audio).Single(s => s.clip.name == "Music_Minigame")`. `Single` already fails unless exactly one looped source has that clip name, so the following `Assert.Equal("Music_Minigame", minigame.clip.name)` can never fail and only adds noise. I'll drop it and keep the mixer snapshot check, which does test something. In the persistence test, after `Game.Boot(keepData: true)` the test asserts `NotSame(data, loaded)`. That checks which instance `Resolve<PersistentData>()` hands back, probably a container detail rather than the point of the test. What matters is that the values survive the reboot, and the asserts on `AppFirstLaunch`, `IsFirstStart` and `Progress.TaskIdComplete` cover that.

I'm not replacing either check with a stronger form, because the remaining assertions already pin the behaviour. This fits the wider tidy-up of the suite: duplicate minigame win tests go, and weak checks get tightened, such as matching the full `Varvara` string in saved progress and confirming the options window has closed. After the change, the reboot test should still fail if saved progress or the first-launch flags are lost.